Saving Guangzhou-format raw data over a range of cycles writes a file for each cycle, but the operation still reports failure. It should report success and list the written files, so the raw-data output window shows the export as done.

In the per-cycle loop, each cycle builds a file path with FileHelper.SetFileNameNoRepeat and calls SaveFile. If that cycle fails and SelectStartCyc equals SelectEndCyc, the save result is returned as is. Otherwise the cycle's Content is added to res. When the loop ends, res is returned, but nothing ever sets IsSuccess, so it keeps whatever value it started with. The comment says that value is "left as initialised", and for a range it apparently comes out as failure even when every file was written. The fix is to set res.IsSuccess to true after the loop and to change the comment to match.

I won't fold per-cycle results into an overall flag. The comment says that in a range, failed cycles only leave out their file. A single-cycle failure still returns early. I still need to check whether both Guangzhou save-as types go through this path. A test should run both over cycles 1 to 3, then assert success, three files, and the expected content in each.